Several scenario classes in the test project each keep their own private copy of a reflection helper that fires a control's event the way a user's action would. The copies differ slightly in how they look the method up. One shared version is wanted, so every scenario behaves alike and fixes land in one place.

WhereScenarios has its own Raise. It looks up the named protected On... method on the control's runtime type and its base types, using instance and non-public binding plus the argument's type, and invokes it. EcoScenarios, ConfigScenarios, DocsScenarios and MailScenarios each carry a near copy. The variants differ: some match on parameter types and some do not, ConfigScenarios adds the "On" prefix itself, and EcoScenarios walks base types with DeclaredOnly. These drifting copies are the problem. I am moving the EcoScenarios form, which is the most thorough, into the Child module as a public Raise that all the scenario classes can call.

For this file, I only delete the private copy. Existing calls already pass full "On..." names, so they should resolve to the shared helper unchanged. ConfigScenarios is the one caller that passes bare names, so its calls change to "OnMouseClick", "OnKeyUp" and the like. One edge case needs care: the base-type walk has no guard for a name that never matches. Once it reaches the top of the type chain, the next BaseType is Nothing, and the loop then fails with a null reference instead of a clear error. The tests should pin down that each scenario's recorded output stays the same after the switch.